The gold crow pair in a round comes out wrong. GoldRight starts on the left and GoldLeft on the right, and one of them reuses a blue crow's height. Each gold crow should start on its own side at its own height and fly inward across the screen.

In this scene setup, the third argument to `Crow` marks which side a crow crosses from. The blue and orange pairs pass true for the left crow and false for the right. The gold pair is inverted: `goldRightCrow` gets true and `goldLeftCrow` gets false. In spawnManager the gold spawn crosses over to match. It instantiates `goldRightCrow` at `leftSpawnPosition` with the left crow's rotation, and `goldLeftCrow` at `rightSpawnPosition`. It also reads `leftSpawnPosition` before that method sets it, so that crow probably keeps a stale, blue-crow height. The two mistakes roughly cancel on direction but leave the names lying and the height shared.

I'm fixing both ends rather than renaming the prefabs. spawnManager will place each gold crow at its own position and rotation. Here, GoldRight gets false and GoldLeft gets true, matching the comment that each crow crosses from the side spawnManager puts it on. The round test should pin down that there are exactly two gold crows. It should check that the one named GoldLeft sits at negative x, that each crow's x velocity points inward, and that neither height matches a blue crow. Alongside this, the slow-time coroutine must stop resetting `Time.timeScale` to 1 when a pause or game over has frozen time.